The entity classes in Briraria.Delo96.Api.Entities read and write their column values with hard-coded numeric slots in `_values`, such as 8 for LINK_TYPE or 13 for MEDO_ID. Those numbers say nothing about which field they mean. If the field layout changes, they can quietly point at the wrong column. Each property should instead name its field by the same identifier used for its position, so mismatches are easy to spot and hard to introduce.

Today each property getter casts `this._values[n]` and each setter calls `SetVal(n, value)` with a literal index. In this class that runs from LINK_TYPE at 8 up to MEDO_ID at 13. At least some of these classes already declare a private `Fld` enum for their field layout; the list-entry class, for example, ends with `private enum Fld`. So the positions are defined twice, once as enum members and again as bare literals scattered through the accessors. Nothing ties the two together. A reordered or inserted field would leave the accessors reading the wrong slot, and an invalid cast or a silently wrong value would be the first sign of it. I'll replace each literal with `(int)Fld.X`, where X matches the property name. That keeps the existing array-based storage and `SetVal` path, so nothing about how values are stored or change-tracked moves.

The same treatment applies across the sibling entities, including the read-only audit fields like PASSWORD, INS_DATE and UPD_WHO, which have only getters. It also covers ISN_LIB_PARAM, whose setter stays private and empty. Each enum member must already sit at the number the literal used, or behaviour shifts. For LINK_TYPE that is 8, and I should check it for every class. A test should pin down that each property round-trips through its own slot and lands at the expected index.